The control scheme selector's getter for the active scheme is called ResetInitialSent, but it resets nothing; it only returns the current scheme. Callers across the HUD, race states and control hints are misled by the name. I want an accurately named accessor and less redundant casting around RootControl.

In ControlSchemeSelector, ResetInitialSent just returns controls[lastFrame]. It has no side effect at all, yet every caller reads as if it resets some "initial sent" state. That includes the Hud setup here after SaveSettings, MobileHud, the tilt-camera checks, the race-finished stats and the control hint. I'll rename it to GetCurrentScheme, a plain rename with unchanged behaviour, and update every call site plus the comment in the hint state that names the method. Other callers in the project still need a search so nothing is left on the old name. Keeping the old name as a wrapper would just keep the confusion alive.

While touching this file I'll drop the explicit (Control) casts on RootControl in the layout setup and in LayoutSwipeUnits. The same cleanup applies to the appearance menu's "as Control". This probably relies on RootControl already being typed as Control, which I should confirm before building. In the selector I'll stop initialising the out-parameter locals to string.Empty, since TryGetValue overwrites them. The comment then has to say that a missing key leaves value null, which still matches no scheme name. A test should check that GetCurrentScheme returns the scheme chosen by LoadSettings and that SaveSettings' change detection is unchanged.